When the wrap panel changes size, for example when its window is resized, the relaid items still fit the old dimensions. Rows and columns end up with the wrong number of items until some later layout pass. The relayout should follow the panel's new size right away.

In this size-change handler, the guard checks that _scrollViewport.Width is not near zero. The handler then clears _itemSize, sets ItemsPerRow and ItemsPerColumn to 0, and calls MeasureOverride synchronously before BringIndexIntoView(0). The problem is the size passed to MeasureOverride, which is _scrollViewport. That field probably still holds the viewport from the previous measure, because it is only refreshed during a measure pass. So the forced re-measure computes items per row and per column from the old dimensions. Passing RenderSize gives the measure the size the panel now has, which is what the resize is about.

I keep the _scrollViewport width guard, since it still tells me whether a layout has happened yet. I also update the comment so it says the measure uses the panel's new size. An edge case still needs a look: RenderSize may be zero or stale if this handler runs before arrange. A test should resize the panel, for example from wide to narrow, and assert that ItemsPerRow matches the new width straight after the handler runs.